The timetabling wrapper for this record (it has a home room number and an element list) exposes neither its class teachers nor the room group that the home room number can name. Callers need both as model objects, alongside what teacher, room and subject groups now expose.

The wrapper reads several native fields, but it does not surface the teacher entries in `m_arElemente`. It also ignores that `m_iStdRaumNr` may refer to a room group rather than a single room. The sibling wrappers are gaining the same kind of accessors. Teacher groups list teachers, room groups list rooms, and the subject wrapper gets `HomeRoom` and `HomeRoomGroup`. So I follow their pattern rather than inventing a new one. I wrap the element list with `NativeElementList.Wrap`, filter on the 'L' type code, and project each entry into a `TTTeacherWrapper` with the same `DatenArt`.

For the room group I mirror the subject wrapper exactly. A home room number of 0 means none and gives null. Otherwise I look the number up through `Module1.xcy`, whose name is unclear but which the subject wrapper uses for the same lookup. Whether this wrapper already has a matching `HomeRoom` still needs a look. The file needs `System.Collections.Generic` for `IEnumerable`.

Tests should pin down three things. The teacher list must contain only 'L' entries from a mixed element list. Number 0 must yield null. A number that names a group must yield that group.